The rules still reference article groups through the old ArticleGroupNames constants, pulled in via the Model.Constants and SelectionTool.Rule namespaces. The project is moving to one unified set of article-property constants. This rule must follow so it builds against that set and behaves as before.

This rule gets every module plugged into the racks of the device through DeviceHelper.GetModulesPluggedInRacks. If any of those modules is in the foreign-product article group, it adds a RuleConstraintViolation for the device. The group is named through ArticleGroupNames.ForeignProduct, which is why the file imports Cyravex.Business.SelectionTool.Model.Constants and Cyravex.Business.SelectionTool.Rule. The other rules are being moved to ArticleProperties.Values.ArticleGroup, so this one should be moved too rather than kept on a parallel constant.

The change is to reference ArticleProperties.Values.ArticleGroup.ForeignProduct and drop the two using directives that are no longer needed. I still need to check that the new constant resolves from the Model namespace and holds the same group name string as the old one. If it does not, IsMemberOfArticleGroup would quietly stop matching. A test should pin that a device with a foreign-product module in a rack still produces exactly one violation, and that a device without one produces none.